Setting the career dirt value does not read back what was set. A saved 0.3 reads back as clean, and wiping the cloth once makes the counter look spotless instead of lowering the gauge by one wipe. Dirt from earlier levels is lost, and the gauge jumps back to clean during play. Setting and then reading the value should give the same number, so one wipe lowers it by about one chunk.

The getter of BMUserCareer.Dirt treats the stored value as 0..1, reads everything up to 0.5 as 0, and stretches the rest to fill 0..1. The setter only clamps what it is given and stores that as raw. So a caller working in shown units loses the offset on every write. Setting 0.3 stores 0.3, which reads back as 0. A wipe that probably does something like "Dirt = Dirt - chunk" takes a shown value, subtracts, and stores the result as raw. That pushes it under 0.5, so the counter reads as clean. The comment above the getter even describes this clamping as intended. I'd rather fix the setter than change every caller, because callers naturally think in the units the getter returns. The setter should do the inverse mapping, 0.5 + value/2, clamped to 0..1, so values round-trip. The comment also needs to say this.

In the existing cloth test, the seed value of 0.9 changes to 0.3, with an immediate check that it reads back as 0.3. The test should then wipe until Dirt changes once. It checks that the drop is between 0.15 and 0.2. After 1.1 s, the cloth's fillAmount should sit between the wiped value and 0.01 above it, so the gauge keeps growing from there and is not reset. The cloth code's own gauge handling probably still needs a look in case it reads or writes the raw value elsewhere.